The theme-building code in GameTheme uses local names that say nothing about what they hold. The panel picture "Main:44300" is held in a variable called argsPane. The CheckOn picture "Main:32133" is called data. The label looked up in view 44300 is called save. Anyone reading how Accent, Selection, Light, Shade, Field, HeaderStrip and ListWell are derived has to trace each name back to its source to know which picture is meant. The names should say which asset each one holds. Behaviour must stay exactly the same.

Right now the method loads "Main:44300" into argsPane and "Main:32133" into data. It parses view 44300 and keeps the LabelDetails for item 44315 in save. The heading colour comes from save?.Style.Color, falling back to 18. Accent and Selection sample the centre pixel of data. Light and Shade sample argsPane at (40, 160) and (44, 152). Field, HeaderStrip and ListWell crop regions out of argsPane. The comments already explain what two of them are: one calls the 32133 picture "the CheckOn picture" and another mentions "the label in view 44300". The variable names don't match those comments, and that mismatch is the whole problem.

I'll rename argsPane to panel, data to checkOn, and save to label. The names checkOn and label echo the assets' roles as the nearby comments describe them. That way the comments and the code read the same way. I considered adding more comments instead, but clear names make the existing comments redundant rather than piling more on. I'm keeping this a pure local rename: no extracted helpers, and no sharing of the repeated centre-pixel expression between Accent and Selection. Either of those would go beyond the goal, and the Selection call chain with WithAlpha(90) should stay literally the same.

The new name panel could be confused with the Panel property on the theme initializer. But one is a local lowercase variable and the other is an object-initializer member name, so C# resolves them separately. Inside the initializer, Panel = Color.Rgb(...) still assigns the property. The name label also doesn't clash with anything, as far as I can tell. The names are locals, so every use has to be updated within the method. I'll check the rest of the method below the initializer for any other reference to argsPane, data or save before finishing.

No behaviour changes, so existing tests should pass untouched. If a test exists or is added, it should pin the derived colours and skins: Accent at the CheckOn centre, Light and Shade at the given coordinates, and Heading falling back to palette index 18 when the label is missing. Those results should be identical before and after the rename.